Overdue follow-ups are opened only from whatever MontoVencido a loan already has stored. That figure goes stale once installments pass their due date, so a loan that has since fallen behind gets no follow-up, and a paid-up loan may keep one. Follow-ups, and the WhatsApp reminders sent from them, should rest on the loan's real overdue installments as of today, worked out the same way the loan engine works out balances.

The web test helper prestamoAtrasado builds its overdue loan by writing MontoVencido 1500 and BalanceCorriente 9000 straight into prestamos. That only works while actualizarSeguimientos trusts the stored MontoVencido. I am changing actualizarSeguimientos so that, before it opens or closes follow-ups, it recomputes every Activo and Legal loan through calcularSaldo with actualizar set. calcularSaldo will write BalanceCorriente, MontoVencido, MontoCobrado and CapitalCobrado back to the row. actualizarCuota keeps its own SUM query today, and I am pointing it at calcularSaldo too, so there is a single way of working out a balance.

Under that logic, the helper's hand-written figures would be overwritten and computed from the loan's cuotas. With no cuotas and no Etapa, the loan would owe nothing and get no follow-up. So the helper has to describe the loan by its facts instead: an Etapa of etapaDePrestamo.Activo, and one installment of 1,500 (Principal 1400) dated ten days ago. Its MontoVencido and BalanceCorriente then start empty, and the recalculation is what must fill them. The summary should say this. Other tests that read the stored balance, such as the import test expecting 1080, shift to the engine's figure of 1000. The WhatsApp test gets a second round with installment dates moved back 40 days, to check that the amount reported grows.